The not-enough-currency popup's exchange flow is out of step with the reworked shop. Its large-exchange confirmation does not say which screen opened the popup, so the purchase cannot be credited to its origin. Its price-status check also uses an outdated "too expensive" state. Both should follow the shop's current conventions.

Today, when the exchange price reaches ABVariables.SHOP_CONFIRM_THRESHOLD, the popup calls confirm_purchase with only the soft-currency plural display name and m_exchange_price. The popup knows where it was opened from through ShowSource, but that never reaches the confirmation. Other shop code, such as the new ProductStandard.purchase, takes a ProductSource, so confirm_purchase probably now takes a source argument as well. I'll pass ShowSource through so the confirmation and whatever it triggers can attribute the exchange. Below the threshold the path stays as it is.

Separately, the refresh code sets PriceStatus to Expensive when PlayerResourceManager.has_amount fails. That member is probably being renamed to NotAffordable in the PriceStatus enum, so I'll use the new name. The button's availability still depends only on PriceStatus equalling Affordable, so its behaviour stays the same. I need to check every other use of PriceStatus.Expensive and every caller of confirm_purchase across the project. A test should confirm that an over-threshold exchange carries the popup's ShowSource, and that an unaffordable price disables m_button_soft_for_premium.